In the PIN dialog tests, every scripted step that drives a form has to end with `return true;`, even though no step ever returns anything else and the value carries no meaning. This clutters each helper and forces one-line steps into awkward blocks. Steps should be written as plain actions on the form, with the tests behaving and asserting exactly as they do today.

Right now `m_steps` in `PinTests` is a queue of functions from `Form` to `bool`. Every step in this file returns `true`: the one that `Enter` queues (fill `PinBox`, click OK), the one that `Dismiss` queues (close the form), the keypress step that records `ok.Enabled` and then clicks Cancel, and the final inline Cancel step, which has to be a braced block only to carry its `return true;`. Nothing here ever produces `false`, so the result is noise. I'll make the queue hold actions on a `Form`, drop the returns, and write the Cancel step as a single expression.

Whatever dequeues and runs these steps (probably the form-shown hook behind `Run()`) has to change along with the queue type. Before that I need to check whether it ever treated the result as a signal, for example leaving a step queued or skipping it on `false`. If it did, the new form silently drops that option. Since every step returns `true`, calling the step unconditionally should behave the same as now. I'd rather remove the return than keep the function type and ignore its result, which leaves the same misleading contract. The existing assertions are what pin this down: the `DialogResult.Cancel` results and the exact order of titles in `m_seen` ("PIN Code", "Error", "Product Unavailable", and so on) must stay the same.